When the add-in runs under Mono on Linux, the website, contact-us and support commands in the main window's toolbar and menu do nothing useful. The same goes for the link icons elsewhere and the buy link. Each passes a web address straight to Process.Start, and Mono cannot hand an address to the desktop. These commands should open the address in the desktop's browser on Linux, and keep working as they do today on Windows.

Today each of these click handlers calls System.Diagnostics.Process.Start with a string, and all but the buy link take it from CMSPlugin.localizationService.OtherVisualLang. Examples are the ContactDistForm_WebSite, ContactDistForm_Contactus and ContactDistForm_WebSite_103060QS keys. Windows treats that string as a document and gives it to the shell's default handler. Mono's Process.Start cannot do that, so under Mono the address never reaches a browser. I don't want to patch each call site on its own, because the same call is spread over this form, the picture-box handlers in another form and the purchase link label. So I'm putting one static CMSPlugin.OpenAddress in place. It checks for the Mono.Runtime type: if that type exists, it runs xdg-open with the address as its argument; otherwise it keeps the plain Process.Start, so Windows behaves as before. Every handler then calls it with the same string as now. That keeps the per-language targets, which the comments say is the point.

On the test side, the hosting fixture puts a fake xdg-open first on PATH. The fake writes each address it gets to a file, so a test can click ToolStrip and menu items and check which addresses were opened. Those tests should pin down the exact string passed for each command, for example that Feedback and the feedback button both open the Contactus entry. They should also confirm that exactly one address is opened per click. Under Mono the launch is asynchronous, so the helper has to poll for the file rather than read it at once.